The quality and frame-rate settings code no longer agrees on what the levels are called. The image settings panel uses one set of names, the main game settings screen uses another, and the shared constants now define just one set. Both screens should use the shared names and still build. Stored settings must keep selecting the same toggles as before.

UISetting_Image casts the stored value to GlobalConst.EQuality and switches on ePlayFluently, ePlayNormally and ePlayVisually. For frame rate it switches on GlobalConst.FPSQuality.FPS30 and FPS60. UIGameSettingMainUI refers to the same EQuality enum through LOW, MIDDLE and HIGH, so the two screens name the same three levels differently. The shared enums now expose low, mid and high for quality and low and high for FPS, which means every old name has to go. I am renaming the case labels and leaving each case body alone. The switch bodies, meaning the toggle states and the m_Bg activation, are all correct. Only the identifiers are stale, and keeping old aliases in the enum would just keep the naming split alive.

The important thing is that each renamed member keeps the integer its old name had, because pValue is a stored int. Low has to stay the fluent, 30 fps choice and high the visual, 60 fps choice, or saved settings would light the wrong toggle. That is probably how the enum is defined, but I should check it in GlobalConst. Values outside the known cases still fall through and leave the toggles as they are, and a frame rate other than 30 or 60 still sets the target frame rate without changing a toggle. A test should load each stored integer and confirm that both screens select the same toggle index as before. I also need to search the project for any remaining use of the old member names.